When a batch of analytes is saved in one request, a complex-formula analyte whose inputs point to another new analyte (a zero or negative id) only works if that input was created in the same item. If it came from an earlier item in the request, the lookup fails. Saving also breaks in a few other ways. It fails when the same analyte id is recorded twice. It fails when the `replace` flag is missing on a range. Text alerts on newly created age/gender ranges are linked to the temporary negative range id instead of the stored one. The whole request should save consistently.

The save loop walks every `analyte_item` in the model. At the top of each iteration it creates a fresh `lista_analitos` dictionary that maps incoming analyte ids to stored ids. An updated analyte is recorded as mapping to itself. An inserted one maps `id_analyte_aux` to the generated `analyte.id_analyte`. Later, when building `ComplexValueAnalyte` rows, a zero or negative `key.id_analyte` is resolved through `lista_analitos[key.id_analyte]`. Because the dictionary is rebuilt per item, any input created by an earlier item in the same request is simply missing. The indexer then throws. A client that sends inputs first and the formula analyte after is exactly the case that fails.

The fix is to hoist `lista_analitos` above the `foreach` so it accumulates across the whole request. I'll leave `lista_age_gender` per item. Its comment says alerts and value ranges of the same item look their range up there, and ranges don't cross items. Once the dictionary lives longer, `Add` becomes dangerous. The same analyte id can be updated by two items, and each of those updates registers the id. A duplicate key would throw. I'll switch every registration to indexer assignment, so the last write wins. That is fine because the mapped value for a given id doesn't change in practice: updates map to themselves, and inserts use fresh stored ids. I'm not keying by a composite or resetting per item, since that would reintroduce the original limitation.

In the update branches, `analyte` comes from a lookup, and reading `analyte.id_analyte` when nothing was found would be a null dereference. I'll throw `KernelNotFoundException` before registering. I can't tell from here whether the earlier code in those branches already guards this, so the check is a cheap safeguard at the point where the id is first relied on outside the entity.

There are two more defects in the same paths. When a text alert is recreated, `newTextAlert` takes `analyteTextAlert.id_analyte_age_gender_range`. For newly inserted ranges that is the incoming negative id, not the stored one. I'll use `id_analyte_age_gender_range_aux`, which already holds the resolved range id, in both places where this block appears. Separately, `replace = (bool)analyte_item.replace` throws when the nullable is null. I'll treat null as false, matching how `id_type_precoded_text` already tolerates a missing value next to it.

I'll also adjust the comment before the complex-input lookup so it says "earlier in this request" rather than "in this same item". A negative input that was never created anywhere in the request still throws from the dictionary indexer. This change doesn't alter that behaviour.

Tests should cover several cases. The first is a request where item one creates an analyte with a negative id and item two is a complex analyte referencing that negative id. The complex value row should point at the stored id. The second is a request that updates the same existing analyte in two items without a duplicate-key failure. The third is a new age/gender range with a text alert, checking that the alert's range id equals the stored range id. The fourth is a range with `replace` omitted, which should save as false. The last is an update referencing a nonexistent analyte, which should surface as not-found.